The LandXML exporter's TPS conversion code no longer builds against the current domain model. Several domain enum members were renamed, for example the EDM modes, the free-station height weighting and solution kinds, the setup methods and the traverse adjustment method. The observation interface used for backsight results also lacks some members the exporter reads, and the unqualified EDMMode name is ambiguous. The project needs to compile again, with each domain value still mapping to the same schema value as before, so that exported files keep the same content wherever the domain still supplies the data.

Today the export converters switch over domain enums and return values from the generated V17 schema types. The EDM mode converter writes plain EDMMode in its return statements, but the case labels use Dom.Tps.EDMMode. That suggests both the domain and the schema define an EDMMode type, and the short name resolves ambiguously or to the wrong one. The case labels and comparisons also use old member names: Rapidtracking, SyncroTrack, Item1Distance, Item1Distance2, LeastSquareSolution, RobustSolution, KnownBackSight, MultipleBackSights, and TPSTraverseAdjustmentMethod.Transit. The domain now calls these RapidTracking, SynchroTrack, Distance, SquareDistance, LeastSquare, Robust, KnownBacksight, MultipleBacksights and TransitRule. The import side also still uses old spellings such as Syncrotrack, SynChroTrack, LeastSquares and KnownBackSight, so the exporter is not the only side that is out of step.

For the EDM mode returns I will write the schema enum out in full as Alrinor.Sprout.Data.LandXml.HeXml.V17.EDMMode. A using alias would also work. The full name matches what the importer does with Alrinor.Sprout.Dom.Tps.EDMMode, though, and it leaves no doubt about which type each side of the mapping belongs to. Only the domain side of each case changes. The schema side keeps its own spellings: syncrotrack, rapidtracking, ResectionType.LeastSqare, and the Item1Distance and Item1Distance2 members of the Helmert height method. Those come from the schema, not the domain, so "correcting" them would break the build or the output.

The renames must not change behaviour. SquareDistance must still map to Item1Distance2 and Distance to Item1Distance, and any other value still falls back to Item1Distance. LeastSquare and Robust still map to LeastSqare and Robust, with LeastSqare as the fallback. Unmapped EDM modes still end in unknown. The traverse check must keep its meaning: rotation, shift and scale are exported only when the method is the transit rule, and the early return is kept for every other method.

The backsight result builder is harder. It casts tpsSetupObservation.Point to ITechnicalPoint and reads Distance, MeasuredHz and MeasuredHeight, and none of these are members of ITPSSetupObservation here. I cannot derive them from anything else on the observation without guessing at semantics. So I will fence those reads behind a conditional-compilation symbol that this build does not define, which is the same approach the importer uses for its missing members. I will also fence the block that needs technicalPoint, since it cannot compile once the cast is excluded. Each inner read keeps its own guard, so that when the members come back they can be enabled one at a time. As a result, backSightResultType stays null in this build and the method returns null. The comment already says callers get null when no point resolves, so callers should handle it, but I still need to check each caller for that.

Some things still need a look. Other converters in the project probably hit the same renames and ambiguities. ToUseKind and FreeStationTargetUsage sit inside the guarded block, so I should confirm nothing else depends on them being reachable. If ToUseKind and TryGetUniqueId are now used only in guarded code, I should also check whether that causes unused-member warnings that are treated as errors.

Tests should feed each domain EDM mode, setup method, solution kind and height weighting kind through the converters and assert the exact schema value, including the fallbacks. They should check that only TransitRule produces TravAdjMthd "Transit" with the Helmert values. They should also pin down that the backsight builder returns null in this build, so that a later change to that path is noticed.